In the PauseSounds helper, the local holding the result of TryGetUniqueEntityMuteAllEvents is named "shouldn", which says nothing about what it holds. It should have a descriptive name, so that the pause and resume paths read clearly and are easier to maintain.

When PauseSounds pauses, it pauses the World and UI sound layers, then looks up the unique MuteAllEvents entity. If none exists, it adds one with a MuteAllEventsComponent. On resume, it resumes the same layers and destroys that entity if it is present. Both methods put the lookup into a local called "shouldn". The name reads like a leftover fragment and hides the fact that the value is the mute entity, or null. I'm renaming it to muteEntity in both places. That name says what the variable holds, and it keeps the null checks readable.

The change is purely a rename of a local in each method, so behaviour is unchanged. The constructor still mixes _world for the lookup with world for AddEntity, which is worth a separate look. Other files are getting the same kind of cleanup, for example summary and respawnerTracker. No test needs to change beyond confirming that pausing still creates exactly one mute entity and resuming removes it.